The picture viewer carries state over where it shouldn't. A selection drawn on one picture stays active after moving to the next, so Crop cuts the new picture using the old picture's rectangle. Resize leaves a selection that is now in the wrong pixel size, and it also holds on to the old bitmap. Copying or cropping a selection from an image whose DPI differs from the screen comes out scaled instead of pixel-exact. Page Setup changes don't reach the print job. Each of these should behave as the user expects, without leaking graphics resources.

The `ImagePath` setter stores the path and loads the bitmap, but it never touches `SelectionRect`. So after moving to the next picture, the selected-image getter and the crop still use a rectangle from the previous picture. I'll clear the selection in that setter, before the load. That covers every way a new path arrives, so each navigation handler doesn't need its own reset. `resizeMenuItem_Click` has a similar problem in a worse form. It writes `mImage` directly, so the old bitmap is never disposed, and a selection given in the old dimensions survives. Assigning through the `Image` property lets the setter dispose the old bitmap. After that I empty the selection and keep the explicit `Invalidate`.

The selected-image getter draws with `g.DrawImage(Image, -X, -Y)`. That overload scales by the image's resolution relative to the target, so a 300 DPI picture lands at the wrong size inside `selBitmap`. Passing a destination rectangle of the image's own width and height at the negated origin makes the copy pixel for pixel. In the paint path, the `GraphicsPath` that builds the rubylith region is created on every paint and never disposed, so I dispose it right after the fill. In the page setup handler, the dialog probably edits `mPageSettings`, but `mPrintDocument` keeps its own defaults. Afterwards I'll set `DefaultPageSettings` from `mPageSettings` so the choices take effect when printing.

A test should set a selection, step to the next picture, then crop, and expect the image size to still match the file on disk. It should also check that resizing leaves no selection, and that a selection copy from a high-DPI bitmap has exactly the selection's size and pixels.